When I change state with ChangeState, the state machine's OnStateEntered and OnStateExited events never fire. Only the state's own exit and enter hooks run. I want listeners on these events to be told about every transition on this path, with the right arguments in each, so that outside code can react to state changes.

Right now the transition routine calls the current state's ExitState and then swaps in the new state. It sets currentStateName and previousStateName and calls OnStateWasChanged before the enter hook. A comment there even says this path does not raise OnStateEntered, and OnStateExited is never invoked either. I plan to invoke OnStateExited right after the old state's exit handling, passing prevStateName and then the new state's name. I plan to invoke OnStateEntered next to OnStateWasChanged, so it still runs before the enter hook, passing the entered state and then the previous one. Both events use one delegate type, and the argument order differs between them. So the doc comment on OnStateTransitionEvent needs to spell out the order for each event.

In the test, I subscribe after SetState(Mode.Idle). Then the initial set is not expected to produce these log entries, and I don't have to reason about that path here. The expected log should pin the exact order. The state's exit-side entries come first. Then comes the exited event ("left Idle for Walk"), then the entered event ("now Walk after Idle"), and only after those the state's enter-side entries ("enter Walk from Idle", "entered Walk"). That order matters because the enter hook may request another transition.